The comments in the sample-template code for the photo report (Vorlagenbeispiele, MusterExif, Echtfotos) still carry internal planning references. They name revision-plan measures E9, E10 and E11, draft labels D1 and D3, an odd tag "Bü", a SAFe work item and an SDD number. A reader outside that planning has no way to resolve these, and the references go stale as plans move on. I want the comments to describe only what each sample shows and how its draft is laid out. They should read on their own, while keeping every piece of content explanation they have today.

Right now the private builders in Vorlagenbeispiele open with comments like "Leckage: Außenwandfeuchte (E9)" or "Fahrzeug-Übergabe (E11 D3)". The draft notes inside the methods read "Entwurf nach D1:" or "Entwurf nach D3:". The block above LeckageAussenwand also explains that these measures must be listed by layer 3 without illustrated template examples, per revision plan E9-E11, and that the photo keys come from D1. The same kind of tag turns up as remarks in other files: a SAFe work item plus an SDD number in the remarks of MusterExif, and the same item on Echtfotos. None of this says anything about what the code does. It only ties the comments to documents that live elsewhere.

The problem is that these references point at planning material the reader doesn't have and that may already be outdated. "Entwurf nach D1" implies the draft follows some external source. What the sentence actually carries is the list that comes after the colon: overview, detail, measurement display. Take the reference away and the sentence still holds everything that matters.

I could translate each code into a full explanation, but that would restate planning context the code doesn't depend on. Moving the references into a separate document is also unnecessary here. My plan is to strip the tags and keep the descriptive text as it is. So "(E9)", "(E10)", "(E11)", "(E11 D3)" and "(E11 Bü)" go from the method headers, and "nach D1" and "nach D3" go from the Entwurf lines. In the opening block I keep one sentence that is still true without the plan: the photo keys are drawn with the motif of the matching template example. The clause "stammen aus D1 oder" only makes sense alongside D1, so it goes. The remarks blocks holding only the SAFe and SDD tags go away entirely, since they carry no other content.

A few things need care. The English comments next to the markings must stay as they are, because they protect real invariants. One says the caption "(Kreis)" and the circle have to match. Another says a yellow circle in the caption means the marking stays Gelb. A third separates the red mark for the new hole from the known rust. There is also the note about crop values starting at 0 and using 0.6 and 0.4, and the note saying one point and two photos match the catalogue figures 1, 2. The method headers keep their descriptions, such as "ganze Bodenfläche, Wasseroberfläche und abgeplatzte Wand werden unverändert gezeigt". The only change there is the dropped parenthesis, so the colon has to follow the title directly. For the "Bü" case I simply remove it along with the E11 reference, because its meaning isn't clear.

Nothing executable changes. Captions, marking colours, crop values, point names like "ubersicht" and "aussenansicht", and the strings passed to a.Zu all stay exactly the same. Files beyond these may carry the same kinds of tags in comments and probably need the same cleanup. A search for patterns like "SAFe #", "SDD-", "(E1" and "nach D" across the Muster namespace would find them, but I would check the hits by hand rather than assume what they contain.

Because only comments change, the existing tests for the template examples should pass as they are, and there is no behaviour to pin down. The best check is a build plus the current sample tests, to confirm the rendered output is identical. A lightweight guard could also scan the source for the removed reference patterns, though I would add it only if the project already keeps style checks of that kind.